In the read commands under Repository.DataModel.Commands, the Get and Load methods keep the list of parent rows in a local variable named after the entity type. In the Connection read command that local is `Connection`, which looks just like the type `Connection` and sits close to the `connection` parameter. Readers have to stop and work out which one is meant. The locals should follow ordinary camelCase plural naming, so that type, parameter and collection are easy to tell apart. Behaviour, query order and return values must not change. The same cleanup applies to the sibling read commands.

Right now both Get and Load in the Connection read command call base.Get(connection) and call ToList on the result. That list goes into a local declared as `List<Connection> Connection`. Each method then walks the list six times with ForEach. Each pass appends one child collection through AddRange: ConnectionComponents, ConnectionDefaultComponents, ConnectionDefaultMIQSpecifications, ConnectionMIQSpecifications, DesignConnections and finally Segments. The list is then returned. Get calls Get on each child command and Load calls Load. The code compiles, because C# resolves the name from context. But `Connection.ForEach(...)` reads like a static call on the type, and the lambdas also pass `connection`, the SqlConnection parameter, a name that differs from the local only in case.

The fix is a naming one. A local that holds many rows should be a lowercase plural, so I'm renaming it to `connections` in both methods. Every ForEach receiver and both return statements need updating. The lambda parameter `i` and the `connection` argument stay as they are. I thought about `connectionList` or `rows`. `connections` fits the domain best and matches how the sibling commands will read: `selectableCatalogParts` in the SelectableCatalogPart command and `designCircuits` in the DesignCircuit command. I'm making the same change there in the same pass so that all three files agree.

I'm deliberately leaving the rest of the code alone. The ToList still runs before any child query. That is what lets each child command reuse the same SqlConnection after the parent reader has finished, as the existing comment says. Order matters here, so the six passes keep their sequence, with Segments last. The AddRange duplication hazard the comments describe is untouched. Calling Get twice on the same objects would still append duplicates. Fixing that is a separate decision and is out of scope for a rename.

One edge case needs checking: the new name must not shadow or collide with anything else in scope. `connections` is not a member name in the lines I'm editing. I'll still check that the class and its base have no field or property called `connections`, because a silent capture there would change which object the lambdas touch. Case matters too. `connections` and `connection` differ by one letter, so a typo in one lambda would compile against the wrong symbol only if the types matched. They don't, since one is a List and the other a SqlConnection, so the compiler would catch that.

The other thing I need to know is whether these command files are produced by a generator from a template. If they are, hand edits will be overwritten, and the template's local-variable naming has to change as well. I'll check for that before relying on the edit alone. Nothing outside the methods changes. The locals are private to each method, so callers and the public signatures Get and Load, returning IEnumerable<Connection>, are unaffected.

Tests should pin down behaviour, not the name. For a parent row with known children, Get should return the same connections with each of the six collections filled from the child commands' Get. Load should fill them from the child commands' Load, so a segment's own children come back too. A parent with no children should come back with empty collections. An empty parent result should give an empty list with no child queries. Running existing tests before and after is enough evidence that the rename is behaviour-neutral.